Non-helical pile sections have no way to get their structural axial capacity from the design codes. Concrete sections can already be evaluated with the existing pile structural-code routine, but a steel section has no path at all. That includes a steel section with concrete filling its inside or encasing its outside. I want one call that returns the code-based axial capacity of any non-helical section. It should optionally be reduced by a factor of safety so it can be used as a design value. Pile capacity checks need this so they don't leave out steel and composite sections.

Today the module has AxialCapacityUltCSECWithPileSTRcode. It takes a concrete section together with the helical pile, load type, codes and material arrays, and returns an ultimate axial capacity. A non-helical section is held as a loosely typed object that offers getSteelSection and getConcreteSection and reports a SectionType. When SectionType is 3 the section is a steel member, and sending it through the concrete routine would give the wrong answer. I'll add a wrapper that checks SectionType and branches. Keeping the existing concrete routine as the fallback avoids duplicating its logic.

For the steel branch I'll take Fy·Ra·A of the SteelBeam, converted with MyI.ConvFY. Concrete fill and encasement come in as two separate areas, A_Conc_Int and A_Conc_Ext. When their sum is positive and LoadType is at least 0, I'll get the design concrete stress from C.ReturnDesignFyFc, passing the section's Fc and Fy, and add that stress times the total concrete area. I'm gating the concrete term on LoadType >= 0 because I infer a negative load type means tension, where concrete shouldn't contribute. That assumption should be checked against how callers encode tension. If both areas are zero, the steel term stands alone.

The FS division is applied only when OptUseFS is true and FS > 0, which avoids a divide-by-zero. I'm accepting IsConfinedInRockB and TD so the signature is ready for later use, but neither is used yet; I'll note that rather than pretend they matter. Callers in the settlement and capacity checks will need to pass the section areas. Tests should cover:
- a bare steel section, which should give exactly Fy·Ra·A·ConvFY;
- a filled section, where the concrete term appears only for a non-negative load type;
- a concrete section, which should match the existing routine;
- FS being applied only when the option is set and FS is positive.